The WeaponManager list holding the cats taken into the current run is spelled `equipedWeapons`. The misspelling spreads to every caller, including GameManager's tutorial setup, the story-mode launch path and the tests. It makes the field hard to search for and easy to mistype, and it looks careless in a public member. The field should be spelled correctly everywhere it is used. Behaviour must stay exactly as it is: the same clears, the same adds, and the same use-time accounting.

Right now WeaponManager exposes a public `List<WeaponType> equipedWeapons`, which GameOver clears. GameManager touches it in two places. The tutorial setup clears the list and refills it from `setUpTeam.weapons`, which is MachineGun and RepairRobot. The launch path clears the list, then walks `curTeam.weapons`, returning early with the AssignCatTip message at the first `WeaponType.None` slot. Later, in the branch not taken when the stamina warning shows, it iterates the list to call `AddUseTimes` on each equipped weapon. Nothing is broken functionally. The issue is only the misspelled name. Because the field is public, it is part of the surface that tests and other scripts depend on.

I'm doing a straight rename to `equippedWeapons` instead of adding a correctly spelled property that forwards to the old field. An alias would leave two names for one list and keep the typo alive. Everything that references the field is in this project, so a clean rename is affordable. One risk is Unity serialization. If any scene or prefab has serialized data under the old field name, that data would no longer bind after the rename. The list is rebuilt at launch anyway, so losing it is probably harmless, but I still need to check. The comment in the launch loop mentions the field by name, so it gets updated too. It also records a real quirk: weapons added before an empty slot stay in the list. That quirk stays as it is.

Besides GameManager, the change has to reach WeaponManager's declaration and GameOver, the test assertions that compare the list contents, and any other callers; I'll search the project for the old spelling. The existing tests already pin the behaviour that matters once they use the new name: the full team after a normal launch, only Calico after aborting on an empty slot, and MachineGun plus RepairRobot in the tutorial. While here, a nearby local bool `cat` in CatTeamBar reads better as `hasCat`.